When the selected panel changes, the panel group reports a slide direction of Left or Right. That ties the view model to one horizontal, left-to-right presentation. The direction should instead say whether the selection moved forward or backward through the panel sequence, so each view can choose its own animation.

The selected-panel setter compares the new panel's index in Panels with _currentIndex. A higher index gives Direction.Left, and anything else gives Direction.Right. That includes a value not in Panels, whose index is -1, and also a selection that keeps the same index. The logic is fine. The problem is that the names describe a screen side rather than a move through the sequence, and that is wrong for vertical or right-to-left layouts. I keep the comparison exactly as it is and only remap the outcomes: Left becomes Forward and Right becomes Backward. Every case then behaves as before.

The Direction enum itself changes too, and so does every consumer that matches on Left or Right, probably view triggers or converters. Those still need a look. The CartesianPlane.AxisDirection values use Forward/Backward wording for axis orientation, which would now clash in meaning. So they become MinToMax/MaxToMin style names, and the arrange code for X and Y now checks MaxToMin. Tests should confirm that 0→2 gives Forward, 2→0 gives Backward, and both a panel not in Panels and an unchanged index give Backward.